Every place that shuts Word down after building a document repeats the same try/catch around Quit, with no save and errors swallowed. I want one shared way to quit Word without saving that tolerates a Word that has already gone, so the callers stay consistent and short.

Today each caller's finally block copies the same pattern. It builds an object set to false, calls Quit with that and MSWord.oNull twice, and catches and ignores any exception, because Word may already have exited. The callers include several invoice, packing list and quotation routines and the Module1 functions. The local variable names differ (quit_obj, oAlert, false_value, objquit), which makes the intent easy to miss. I'm adding a static Quit(Application) to MSWord that does exactly this, and I'm noting in the class summary that callers should quit through it. A broader wrapper that also starts Word doesn't fit, because callers create ApplicationClass themselves and keep their own null checks.

Each caller's existing condition stays the same. Wherever the null check on wApp or pWordApp sits, it keeps guarding the call, including the one also gated on new_filename. The order relative to progress_dlg or pd Close also stays per call site. Swallowing every exception matches the old behaviour. A test can't easily drive real Word, but it should pin down that calling Quit on an already-quit instance doesn't throw.